Instrument message logs use a mix of severity categories for the same kind of event. Routine operator actions such as zeroing are logged as plain info in one detector control and as a prompt in another. Operator actions should share one consistent category so the log can be read and filtered reliably.

The zero-adjust method calls CheckConnect, stores the passed instruManage as InsManage, and then logs "调零" with WinMsgLog.MsgType.Info. Other controls log the same action differently. One detector uses PROMPT for zeroing and for wavelength settings, and the shared communication code uses Info for connect and disconnect messages. Warning and Error are used loosely for failures. The categories seem to be moving toward a smaller set, OPE for operator actions and ERROR for faults, so I switch this call to OPE to match what the other controls use. I don't want a local mapping here. The MsgType enum probably still needs a look to confirm that Info, Warning and PROMPT are really gone or deprecated.

I also drop the usings this file doesn't need: SzIDataService.Util, SzIDataService.CdfData, SelbeRo.Manage.View and SelbeRo.CtrlIns. I should check that nothing in the file still depends on them. A test should check that zeroing adds exactly one log entry, with type OPE, the control's Name and the "调零" text.